The SimpleGarvaren protocol tests no longer fit how the test Director is started. The Director now comes up through its real start program, from its shipped configuration, with the SimpleGarvaren server on its real port and its normal data push timeout of 30 seconds. Each test still opens and drops its own host connection. After a drop, the server holds its connection list for that timeout, so later tests in the class stall or fail. The file also stops compiling because "Director" now names the Director program's namespace. The class should run reliably against the real server.

Today every test in SimpleGarvarenTests creates a fresh SimpleGarvarenHost in a using block. It sends its elements, reads until the expected reply and then disposes the host, which closes the TCP connection. That used to work because ProtocolServers built the servers itself on free loopback ports. It also set DataPushTimeoutInSeconds to 2, so that a dropped connection did not hold the server's lock for long. That setup is going away: ProtocolServers now only calls Director.Start() and reports the default ports. The servers are the ones the start program creates, and the server keeps the default 30 s data push timeout.

So the cause is plain. With a 30 s hold after each drop, a class of several tests that each connect and disconnect runs into the previous connection's hold. I cannot shorten the timeout from the test side any more without reaching back into the server setup, and the point of the rework is to test the Director as shipped. Keeping one connection open for the whole class avoids drops between tests entirely. That is the same approach the dynamic data tests already take with their shared host.

xUnit's IClassFixture gives me that. SimpleGarvarenTests takes a SimpleGarvarenHost in its constructor and keeps it in _host. xUnit creates the host once for the class and disposes it after the last test. For that, SimpleGarvarenHost has to become public, because it appears in the public test class's constructor. I also need to check that its parameterless constructor connects to ProtocolServers.SimpleGarvarenPort, since that is what the fixture will call. In each test I replace the using block with a local bound to _host and keep the braces, so the bodies stay untouched. The class's own Dispose, which closes modal boxes, still runs per test and does not touch the host.

The other compile problem is name lookup. The test Director helper now refers to global::Director.Program, so a Director namespace is visible at the global level. With using LorneZo.Tests.Hardware at the top of the file, a bare "Director" inside LorneZo.Tests.Protocols resolves to that global namespace before the imported type. Moving the using inside the namespace declaration makes the fixture class win. I add a comment saying why, so nobody moves it back, and do the same in the other protocol test files.

The edge case with a shared connection is leftover traffic. xUnit runs the tests of one class one after another, so there is no concurrent use. However, an element one test does not read, such as a late Ack or an unsolicited push, would be seen by the next test's ReadUntil. ReadUntil skipping to the named element probably tolerates most of that, but a test that expects an exact reply list could see stray elements first. The split and joined write test and the job tests deserve a look for anything they leave unread. If one test breaks the connection, the rest of the class fails with it, which is an acceptable cost. I note the sharing and its reason in the host's summary.

The tests should still pin down what they did before. LineStatus is acked and answered with the lines. DirConfig gets a success Result. Bad XML or an unknown element gets an error Result with the given code. Split and joined writes are each handled once. A job sent in segments is loaded, started and stopped, and a corrupt segment yields a checksum error. Running the whole class in one go, in any order, without stalls is the real check that the shared connection works against the 30 s timeout.